When a team match score sheet is printed with the teams swapped left-to-right, the bout slots that have no fencer assigned show the wrong order numbers: each column gets the other team's 1-2-3 or 4-5-6 sequence. Empty slots should show the order that belongs to the team actually printed in that column.

Right now, when a bout has no fencer, both column renderers choose between TeamMatch.MatchOrder123 and MatchOrder456 using only m_match.RightIs123, or a default when m_match is null. That flag describes the match's own right team. The printer can also lay the teams out swapped, and these methods already have a swapped flag for that. The fallback number ignores it, so in a swapped layout the left column shows the 1-2-3 order for a team that is really 4-5-6, and the right column does the reverse. The simplest fix is to XOR the existing condition with swapped in both places: "right is 1-2-3" becomes "the team printed on the right is 1-2-3". Both columns must change together, or they end up showing the same sequence. The null-match default stays as it is, only flipped when swapped. I'm also rewording the comments to say "printed on the right".

Separately, the GetInitialSeed summary ends with a remark that .Value on an empty nullable throws. That is an implementation note and not a contract, so I'm dropping it. It still needs a look at whether the body guards that case. Tests should cover all four combinations of RightIs123 and swapped, plus a null match, and check that the left and right empty-slot numbers always differ.